When an order is created, each product line is saved one at a time, and a failed save is silently ignored. The user still sees "Sipariş başarıyla oluşturuldu." even when lines are missing. The user needs to be told which product line failed and why, and must not be shown a false success message.

Right now, after the order header comes back with newOrderId, the loop posts each item to order_items through ApiService.ExecuteAsync and throws the response away. A null response or one with Success false goes unnoticed. The user then gets the success message and an order that lacks some of its products. The same fire-and-forget pattern exists in other places, such as product dependencies, QR moves and production labels. I'm fixing them the same way: check the response, show an error, stop.

I keep the response. If it is null or not successful, I show an error that names the order number, the item's ProductName and the server's Message, using a null-conditional because the response may be null. Then I return before the success message. I am not rolling back the order header or the lines already saved. The message says the order exists, so the user can fix it by hand. A test should fail the create call for one item and check two things: the error mentions that product, and the success message never appears.